The product import misbehaves in three ways. Image lookup picks up the wrong files: the identifier, separator and extension are treated as patterns, not literal text, and a name only has to contain them somewhere. So product 1234 also claims "991234.2.jpg". Unparsable boolean or date attribute values on a product are compared as false or a default date, which produces bogus modifications. Variant decimal, int and date attributes are reported as modified whenever they parse, even when unchanged. Image assignment and modification reports should reflect only real matches and real changes.

Image lookup builds a regex from the source identifier, `_importOptions.ImageNoSeparator`, an optional run of digits and the extension. It prefixes this with ".*" and uses no anchors. None of the pieces are escaped. A "." separator matches any character, and the dot inside an extension such as ".jpg" does too. Because nothing is anchored, any file whose path merely contains the pattern matches. For identifier 1234, "991234.2.jpg" is picked up, and so is a name that carries text after the extension. That is how images end up attached to the wrong product.

I will keep using a regex, because the optional "[0-9]*" image number still needs one. Each literal piece goes through Regex.Escape: the identifier, the separator and the extension. The match starts either at the beginning of the string or right after a "\" or "/", so both path styles in `_allFiles` work. It ends with "$" after the extension. The identifier must then be the whole file-name prefix, and "img/1234.2.jpg" still matches. I keep RegexOptions.IgnoreCase so that extension case keeps behaving as it does now. One edge case: an empty separator still allows "1234.jpg". With separator "." and no digits, "1234..jpg" would match but "1234.jpg" would not, since the separator is now required literally. That is a behaviour change worth checking against real file names.

In the product attribute overload, the Boolean and Date cases ignore the TryParse result. A null or garbage string becomes false or default(DateTimeOffset) and is passed to AddModificationInfo anyway. That records a change against the stored value and can overwrite it. I will call AddModificationInfo only when parsing succeeds. When it fails, attributeWasChanged keeps whatever value it had before the switch. I need to confirm it is false at that point, or the failed parse would still write boolValue or dateValue. The variant overload's comment says "unlike the product overload" for unparsable decimals and ints. That suggests the product Decimal and Int cases still compare defaults, so I leave them alone and narrow the comment to decimal or int.

The variant overload has the opposite bug. For Decimal, Int and Date, attributeWasChanged is set from TryParse, and the comparison result only decides whether the value is copied onto `newProductVariantAttributeValue`. After the switch, attributeWasChanged decides whether that object goes into `ModifiedVariantAttributes`. So a parsable but unchanged value is still added, without its new value set. I will assign the AddModificationInfo result to attributeWasChanged inside the parse branch. The variable then means "compared and changed" for every kind, and I will update the comment before the add to say so.

I am choosing this over restructuring the switch into per-kind helpers. It keeps the shape the other cases already use and touches only the broken branches. I also checked that the variant Decimal and Int comparisons keep their 0.1m tolerance argument unchanged.

Tests should cover the following:
- Image matching: with separator "." and identifier 1234, "img/1234.2.jpg", "img\1234.2.jpg"-style paths and the bare "1234.2.jpg" match. "991234.2.jpg", "1234x2.jpg" and "1234.2.jpg.bak" do not. An identifier containing a regex metacharacter is matched literally.
- Product Boolean and Date: an unparsable or null string produces no modification info and leaves the stored value untouched.
- Variant Decimal, Int and Date: an equal value does not appear in ModifiedVariantAttributes, while a changed value does and carries the new value.